The crystals' unlit, asleep state goes by many names across scripts: Apagado, Oscuro, Inactivo, SinActivar and Dormido, under several enum paths. The sleeping state should have one name, Dormido, used the same way everywhere, so every system checks the same thing and the project builds.

The crystal state enum has drifted. Scripts point at the asleep state as EstadoCristal.Apagado, Cristal.Fase.Apagado, Cristal.EstadoCristal.Oscuro, EstadoCristal.Inactivo, PapelEsperanza.EstadoCristal.SinActivar, Cristal.Dado.Dormido and Cristal.EstadoCristal.Dormido. I'm settling on EstadoCristal.Dormido as the one name. It is probably meant to be reached without going through Cristal, and each caller has to follow. In ResolutorNivel three checks use Apagado. Two decide completion: one guards against null and so lets a destroyed crystal block completion, and the one after MarcarActivo does not guard. The third returns the indiceOrden of the first crystal in the list that is still asleep.

This is a rename only. I keep every comparison's direction and the null handling exactly as they are, so only the state being tested changes. Every other script with a stale name needs the same fix, and any that is missed will fail to compile. The comments that say Apagado should say Dormido too. Tests should check three things: completion fires only once no crystal is Dormido, a null crystal still blocks the guarded check, and the next-in-order lookup returns the first Dormido crystal's index.